The work-order finish-status figures are wrong in two places. The "追加入库数量" (stocked-in quantity) per work order seems to count every packed pallet, whether or not it has been stocked in. A pallet with several stock-in log entries may also be counted more than once. In the pallet detail query, the cell lot and cell efficiency columns are empty for almost every serial. The wanted result is a stocked-in total that counts only pallets actually stocked in, each once, and the latest cell component data for every serial.

The stocked-in subquery sums pack_pallets.pallet_qty per workorder and left-joins a derived list of pallet numbers from wh.dbo.tstockinlog. Because the join is a left join, a pallet with no matching log row still adds its quantity, so the total is really the packed quantity. The inner select takes MAX(id) grouped by id, which does nothing: it returns every log row with status 2, 3 or 4. A pallet logged more than once therefore joins several times and its pallet_qty is summed several times. I will group by palletno so each pallet gives one row, its latest qualifying log entry, and switch to an inner join so only pallets with such an entry count. Note that "latest" here means the latest among status 2, 3 and 4 rows, not the latest log row overall. That matches the existing filter.

In the detail query, alias f is TOP 1 over the whole trace_componnet_lot table for part_type 'CELL', newest wks_visit_date first. It is then joined on serial_nbr, so only the one serial owning that single newest row gets cell data. Everyone else gets NULL, and so do the g and h efficiency lookups keyed on f. I will pick the top row per serial with a correlated subquery returning aiid and join trace_componnet_lot on it. This relies on aiid identifying a row uniquely, which I should confirm. Ties on wks_visit_date stay arbitrary, and serials with no CELL row still yield NULL.

Tests should cover three cases. A pallet with two status-2 log rows is counted once. A packed pallet with no qualifying log row is excluded. Two serials each get their own latest cell lot and efficiency.